The device proxy classes are full of casts that do nothing: the Device getter casts baseHmiObject to HmiObject, and the allowed-system-functions cache casts a value to Guid[] before storing it. The clutter hides intent and draws redundant-cast warnings. Remove it without changing behaviour.

The Device getter casts baseHmiObject to Siemens.Welrator.Hmi.Utah.Common.Base.HmiObject only to read Device. If the field is already typed so that Device can be reached, the cast adds nothing. Even though it is a plain reference cast, dropping it changes the static type that the member call is bound against. Still, I should check the field's declared type. If Device is reached through an interface, or is hidden by a new member on HmiObject, the cast would change which member gets called. In the allowed-system-functions getter, value comes from GetAllowedSystemFunctionsRaw() and is stored in cacheAllowedSystemFunctions. Both the WeakReference constructor and Target take object, so casting to Guid[] first only adds a runtime type check on the way in. The getter returns value unchanged either way.

The same cleanup goes through the sibling proxies. Name accessors drop the HmiObject cast. DefaultValue and DeviceTReference attributes lose their (string)null. That one needs care: with the cast gone, overload resolution might pick a different attribute constructor, or a bare null might become ambiguous. I need to confirm it compiles and selects the same overload. A test should check that Device, Name and the cached system functions still return the same values. It should also pin the cache's behaviour when GetAllowedSystemFunctionsRaw() returns a type other than Guid[], since dropping the Guid[] casts removes the runtime check on that path.